On Frm_411, many toolbar buttons, menu items, file system watchers, timers and background workers do nothing. Clicking the "matched files" or "unmatched files" filters has no effect, folders created, renamed or deleted on disk do not show up in the tree or list, and the sync-status workers never do their work. The handlers exist but are not connected to their controls. The "show matched files" menu item also leaves filters checked when it should clear them and show all files. Every control should react again, and the button and menu check marks should always agree.

The form's code-behind has a complete set of handler methods: FSW_listview_Created, the fifteen FSW_treeview_N Renamed, Deleted and Created handlers, bgwGetFileSyncStatus_DoWork, bgwGetFolderSyncStatus_DoWork, tsmiSelectMatchedFiles_Click, tsbtnUnmatchedFiles_Click, and more in the neighbouring partial files. None of them has a Handles clause, and nothing in these files attaches them any other way. So they are ordinary private methods that nothing calls. That explains the symptoms. The watchers raise events nobody listens to, the workers start with no DoWork, and the filter buttons only flip their own check state.

I could wire everything with AddHandler in the constructor. The form's constructor already sets up its lists there. But that puts the wiring far away from the handlers, and it has to be kept in step with them by hand. Handlers elsewhere in the form, such as Frm_411_FormClosing and btnSearchForFiles_Click, already use Handles. So I add a Handles clause to each orphaned method. That keeps one style across the form, and each method says plainly which event it serves. The method names don't always match the controls. tsmiSelectMatchedFiles_Click goes on tsmiShowMatchedFiles.Click and tsbtnUnmatchedFiles_Click goes on tsbtnShowUnmatchedFiles.Click. I have to pick the right controls by what each body does, not by its name.

Handles only compiles if each field is declared WithEvents. I still need to check that for the watchers, timers, workers and tool strip items in the designer file. I also need to confirm that the designer does not already add these same handlers with AddHandler. If it does, each event would fire twice: a duplicated tree node on Created, or a filter toggled on and straight back off. The same wiring is needed in the other partial files too: tmrUpdateFolderName_A and _B ticks, FSW_listview_Error, bgwGetFileSyncStatus_RunWorkerCompleted, the missing-audio filters, the refresh, rename and new-folder buttons, and the rest.

Once the filter handlers actually run, a real bug in tsmiSelectMatchedFiles_Click shows up. The comment above its checked branch says it should go back to all files. It then calls subLocalSelectMatchedOrUnmatchedFiles("all"). But the code before that sets tsbtnShowMatchedFiles, tsmiShowMatchedFiles and both ShowUnmatchedAndMissingFiles controls to True. The sibling tsbtnSelectMatchedFiles_Click sets the matched pair to False in the same branch. I set those four to False, so all four button and menu pairs end up unchecked while all files are shown.

A few threading points are worth keeping in mind, though this change doesn't alter them. DoWork runs on a worker thread, while RunWorkerCompleted comes back on the UI thread. bgwGetFolderSyncStatus_DoWork casts e.Argument to CustomTreeNode_A, so every caller must pass a node or Nothing. Whether the watcher handlers touch controls safely depends on how the watchers are set up, and that is worth a look once they fire again.

A test should check several things. Each control's event reaches its handler exactly once. Creating, renaming and deleting a folder under a watched path updates the tree for each of the five treeview watchers, and creating one under the list's folder updates the list. Starting either worker runs its DoWork. For the filters, clicking the matched menu item while it is checked should leave all four pairs unchecked and show all files. Clicking it while it is unchecked should leave only the matched button and menu item checked, and the unmatched button should behave the same way.